When a maintenance order template add fails with an exception, or a delete is refused or throws, the event is cancelled but the COM form reference held in TemporaryForm is never released. In a long-running SAP Business One UI session these leaked references pile up. Cancelled add and delete paths should release the form reference so the failed operations do not leak memory.

In the add handler's catch block, the form is unfrozen and the bubble event is cancelled with the exception message, but nothing releases TemporaryForm. The delete handler has two ways to cancel: CanDelete returns false, or an exception is caught. It unfreezes in its finally block, but it also never releases the form. The probable cause is that the normal path releases the form later, probably in the after-action handler. A cancelled action likely never reaches that handler, so the reference is left alive.

For add, I call Memory.ReleaseComObject(TemporaryForm) right after SetBubbleEvent in the catch block. For delete, releasing in finally every time would free a form that the success path still needs later. So I track a local cancelled flag, set it in both failure branches, and release only when it is true. The release must come after Freeze(false), because the form is still used there. A test should check three cases: a cancelled delete (CanDelete false) releases the form, a thrown exception releases it, and a successful delete leaves it alone.